Any Play or Mute call on the Sound singleton fails when nothing has called Init beforehand, because the music and effects sources do not exist yet. Getting the singleton should give an instance whose sources are ready to use, so callers never hit this failure.

Right now the static get loads the Sound prefab from Resources at "Pakistan/Sound", instantiates it and marks it DontDestroyOnLoad. Init is not called. The class summary warns that Init must run before any Play or Mute, since both sources are only created there. So correctness depends on every entry point remembering to call Init first. A scene reached some other way, such as loading a saved game straight into a region, would probably skip that call and then fail on a missing source. I will call instance.Init() inside the null branch of get, straight after DontDestroyOnLoad, and reword the summary to match.

Because the call sits in that branch, it runs once, when the instance is made, not on every access. Existing callers that still call Init explicitly would then run it twice. I still need to check whether Init tolerates that or would create duplicate sources. If it does not, those calls should be removed, or Init should return early when the sources already exist.

A test should reach a scene without the usual Init path, for example by loading a saved game, and assert that the log contains no exception.